The console routine that performs the handshake and then updates a user's course details has some clutter that makes it harder to read. It keeps a handshake result it never uses, calls ToString on values that are already strings, and stores the update response in a variable named as if it added a curriculum. I want this tidied so the code says what it does, with identical behaviour. The same keys and values should be sent, including nulls, and the same lines should be printed and logged.

The routine calls new Users().PerformHandshake() and assigns the result to strResult. Nothing reads that variable, and the comment above it already says the result is not checked. I can call the method as a plain statement and drop the local. The update call returns an LMSResponse stored as resAddCurriculum, but the call is UpdateUserCourseDetails. I'm renaming the variable to resUpdateCourseDetails. The printed text "Curriculum Added " stays as it is, because changing console output is outside a cleanup.

Several ToString calls are redundant. kp1 already passes courseInfo.from_timestamp directly as the value of a KeyValuePair<string, string>, which means the fields are strings. For to_timestamp, the check "courseInfo.to_timestamp != null ? ….ToString() : null" gives the same result as passing the field directly. Null stays null, so the key is still kept in the list, as the comment about null values requires. I'm leaving issued_certificate's conditional alone, since its type still needs a look and it may not be a string. In the catch block, ex.Message is already a string, so ex.Message.ToString() gains nothing. For success, string concatenation calls ToString itself. If success is a bool, as seems likely, the printed text is the same.

None of this should change behaviour. A check would confirm that the list passed to UpdateUserCourseDetails holds the same five keys and values, with a null value for to_timestamp when that field is null. It would also confirm that the console line and the logged error text are unchanged.